The meeting controller no longer compiles against the shared enums it relies on. CameraControlCommand, ChannelTypes and HandStatus were renamed and re-spelled elsewhere: camera commands now use upper-case tilt, pan and zoom names, the RabbitMQ channel type is now spelled RabbitMQ, and hand states are now expressed as talking or waiting. The controller still uses the old names, including misspelled ones such as "Tile" for tilt and "Acceptd". It needs to use the new names so the module builds again, with camera control, RabbitMQ messaging and hand-status handling working as before.

The controller maps UI tags to camera commands in a switch over the lowercased tag. Today "up" and "down" send TileUp and TileDown, and "left" and "right" send TileLeft and TileRight. "Tile" is a misspelling of tilt, and applying it to horizontal movement is wrong too, because horizontal camera motion is a pan. The enum now defines TILTUP, TILTDOWN, PANLEFT, PANRIGHT, ZOOMIN and ZOOMOUT, so up and down become tilt, left and right become pan, and zoom keeps its meaning under the upper-case names. The tags and their meaning stay the same. Only the enum member passed to ControlCamera changes; the participant's DisplayName argument stays as it is.

Across the file, each action that talks to participants gets the RabbitMQ channel with ChannelFactory.GetChannelIfExists(ChannelTypes.Rabbitmq) and casts the result to RabbitMQChannel. That covers talk requests, voting, record permission, throw-out, audio, share, camera, cancel messages and hand-count responses. The enum member is now RabbitMQ, so every one of these call sites has to change. I'm keeping the pattern as it is and only swapping the member name. Pulling the lookup into one helper would be tidier, but that is a refactor this rename doesn't require, and it would make the change harder to review.

The hand-count handler compares handCountMessage.HandStatus against Acceptd and Visible. On Acceptd it sets TalkRequestAccepted and TalkRequested to true and stamps TalkRequestedDate. On Visible it sets TalkRequested true with TalkRequestAccepted false. The new members are Talking and Waiting. Acceptd corresponds to Talking, meaning the hand was accepted and the person is speaking. Visible corresponds to Waiting, meaning the hand is raised but not yet accepted. The bodies of both branches stay as they are.

This mapping also has to agree with the outgoing side. The code that calls SendHandCountResponse builds the hand character as "2" when talk is requested and the user is in talking, "1" when only requested, and otherwise "0". Whatever parses that string into HandStatus, probably in the message model, has to map "2" to Talking and "1" to Waiting. If that parser orders the values differently, the renamed branches would flip accepted and waiting participants. I still need to check the HandStatus definition and its parser.

Beyond this file, the enum definitions themselves and any other consumers of the old names must be updated as well. That includes whatever translates CameraControlCommand into the protocol sent by the conference controller, which may depend on the member names or their underlying values. I should check that the rename didn't change numeric values, or if it did, that nothing serializes them by value. Any string conversion with ToString() would now produce upper-case names, which could matter if the camera protocol sends the name as text.

For tests, I'd pin down that each of the six tags produces the expected CameraControlCommand, and in particular that left and right produce pan commands, not tilt. A hand-count message with Talking should leave the participant with both talk flags set. One with Waiting should set TalkRequested only. Round-tripping SendHandCountResponse's encoding through the parser should keep those states consistent. A simple build check also confirms no stale ChannelTypes.Rabbitmq references remain.